When the loop theme is stopped, for example after a mine is cleared, and the player then goes to the main menu or play resumes before the fade has finished, the new or continued theme gets faded down and stopped by the old fade. The result is silence, or music stuck at a low volume. A theme started or continued during a fade should keep playing at full volume.

At the moment StopLoopTheme starts the FadeOut coroutine on loopAudioSource and keeps no handle to it. FadeOut lowers the volume step by step, then calls Stop and puts the starting volume back. If PlayLoopClip (which probably backs PlayMainMenuTheme) or ContinueLoopTheme runs while the fade is still going, it calls Play on the same source and leaves the fade running. The coroutine carries on, keeps lowering the volume, and then stops the newly started theme. Nothing can interrupt it because there is no reference to it.

I will store the Coroutine that StartCoroutine returns, and also the volume the source had just before the fade began. I will add a helper that stops that coroutine if it is still running, clears the stored handle and puts the saved volume back. PlayLoopClip and ContinueLoopTheme both call this helper before they play. FadeOut clears the handle when it ends normally, so a later call to the helper does nothing. The saved volume matters because a stopped fade has already lowered the volume and would never reach its own reset line. Other components that started a coroutine and then called StopCoroutine on a freshly created enumerator have the same flaw, so they should keep the Coroutine handle too. The test should stop the theme, wait part way through the fade, then play the main menu theme or continue the loop, wait past the fade, and check that the source is playing and its volume is back to 1.